The impact analysis code is hard to read because the id of the project being analyzed is kept in a variable called `x`. That `x` appears in the direct-dependent filter, the breadth-first walk, the path and via arrays, the checklist set, the manual-edge filter and the unaffected count. A reader has to keep checking what it means. The result is also built into a temporary only to be returned on the next line. Please tidy this with no change in behaviour: the same dependents, cascade, checklist, runtime links and counts for every graph.

Analyze in ImpactAnalyzer starts with `var x = target.Id` and then uses `x` everywhere. It filters the direct dependents so the target is not listed as its own dependent. It seeds the `parent` map with a null entry so the chain walk stops at the target. It is the first item in the BFS queue, and edges whose `From` is the target are skipped so a cycle through it never lists it. It is the last element of each direct entry's `Path` and the only element of `Via`. It is added to `inSet` for the checklist. It is the operand of `Refers` when picking manual edges, and it is excluded in the `Unaffected` count. The name says none of this. The method also assigns the `ImpactResult` to `result` and returns it on the next line, which adds nothing.

The work is cleanup, so the rule is that every use of `x` takes the new name and nothing else moves. I'll call it `targetId`. It matches `target` and the `.Id` it comes from, and it reads well next to `parent`, `all` and `inSet`. I thought about dropping the local and writing `target.Id` at each site. That is longer at every call, and having one captured string makes it obvious that all the comparisons and the seed use the same value. I also thought about naming it after its role in the walk, something like "root", but the comments already say "the target", so `targetId` fits them.

The name `x` is reused inside lambdas in other files of the same codebase, for example `OrderBy(x => x, ...)` in UnusedAnalyzer. Those are separate parameters and I leave them alone. Inside Analyze, the lambdas use `e`, `f`, `n` and `m`, and none of those is `x`. I'll still check that `targetId` does not clash with any parameter or local in the parts of the method I'm not editing, such as the cascade projection and the checklist loop.

For the return, I'll return `new ImpactResult(...)` directly with the same named arguments in the same order: `Target`, `Direct`, `Cascade`, `Checklist`, `RuntimeLinks`, `Unaffected`, `TargetProblems`. Evaluation order matches the old code, so `advisories` is fully populated before it is passed in.

The same tidy-up is going through other files: `roots2`/`cascade2` become `rootEntries`/`cascadedEntries`, `anything` becomes `ownWork`, `feedUrl` becomes `feedUrlRefusal`, and `System.StringComparer` becomes plain `StringComparer`. None of that changes ImpactAnalyzer. I will rebuild to make sure no leftover `x` remains, since a missed one would not compile anyway. I also won't touch the extra spaces after `q.Enqueue(...)` beyond the rename, so the change stays small.

Tests should show that behaviour is identical. I want a graph where the target sits on a cycle, and the target must not appear in `Direct`, `Cascade` or the checklist. Each direct entry's `Path` must be [dependent, target] and its `Via` must be [target]. Target ids that differ from edge ids only in case must still match, because of `OrdinalIgnoreCase`. `Unaffected` must count every node that is neither the target nor a transitive dependent. Manual edges touching the target from either side must show up in `RuntimeLinks`. If the existing impact tests already cover these cases, running them unchanged is the real check.